The change check for the VermerkTrennzeichen check box behaves differently from the other blocks. Once the box differs from its stored value, that entry shows up in checkChanges on every call. It also overwrites an unrelated field. It should behave like the other blocks: report the change once and update its own baseline only when inserting.

Right now the block compares ydMdPFulbC with this.RiMXDVgJLK.Checked and appends the VermerkTrennzeichen entry. The update step is wrong in two ways. It is guarded by `if (ydMdPFulbC)`, the old value, rather than by bInsert. It also writes hGkdK24gbt instead of ydMdPFulbC. Because the compared baseline never changes here, the difference persists and the entry is reported again on every call. A second effect is that hGkdK24gbt picks up this check box's state whenever the old value is true and the box differs from it, which probably corrupts whatever compares against hGkdK24gbt elsewhere. I still need to confirm where else that field is used.

The neighbouring blocks (for example the one that sets vRWdVFFmPd) follow one pattern: append the label, then assign the baseline from the control when bInsert is true. I'll make this block the same, assigning ydMdPFulbC under bInsert. I don't want a separate special case, because the others show the intended contract. A test should toggle RiMXDVgJLK and call once with bInsert true. The entry should appear once and not on the next call, and hGkdK24gbt should be left unchanged. A call with bInsert false should keep reporting the difference.